The status-effect feedback part no longer compiles against the current battle enums. The member names it uses for the "effect applied" event and for buff polarity have been renamed. Bring it back in line so the view builds and still plays the apply feedback and classifies positive versus negative effects correctly.

This feedback part compares _sourceEvent against EActiveEffectEvent.ActiveEffectApplied before it calls PlayEffectFeedback on the BattleEffectFeedbackManager. GetBuffPolarity returns EBuffPolarity.Positive or Negative, depending on whether the status effect type is in EStatusEffectSet.PositiveStatusEffects. Those enum members now carry new names, which I take to be Apply, Buff and Debuff. Nearby view code is being updated the same way: EPrankTeam.Attacker becomes Team1, and PlayAnimation's blend argument becomes useBlend. So the minimal fix is to point at the new names and leave the logic alone. I don't want aliases or casts, because the enum is the source of truth.

Before I write this, I still need to check that Apply means exactly what ActiveEffectApplied meant. It should not also fire on refresh or stack changes, or the feedback would play more often. Buff and Debuff must also keep the same meaning as Positive and Negative. A test should check two things. Feedback plays only when the source event is Apply. An effect type from the positive set maps to Buff, and any other type maps to Debuff.